After signing in through the cloud, the app still behaves as if it knows nothing about the paid subscription's plan or its end date. The window's expired-subscription state is not refreshed after either a cloud or a local sign-in, so the last-eligible-build check runs on a stale value and features the plan includes may stay off. After a cloud sign-in, the plan and its expiration date should be remembered on this computer the same way the offline licence does. Both sign-in paths should then show the correct expired or active state, so the two ways of signing in agree.

Today `LoginThroughLocal` calls `CommonComponents.LocalAuthenticate("")` and then sets only the access key on `_MainWindowViewModelObj`. The cloud path stores the subscription id, the "IsAuthenticated" flag and the most recent access key in the lockbox, then calls `LocalAuthenticate` with the subscription key. It stores no expiration date and no plan. `LocalAuthenticate` is changing to read both from the lockbox, so after a cloud sign-in it probably finds no date, which counts as expired, and an empty plan. The completion handler also passes `_MainWindowViewModelObj.IsSubscriptionExpired` to `UpdateLastEligibleBuild`, but nothing on that path updates the flag first.

I don't want to add a second, cloud-only way of holding the plan, because `LocalAuthenticate` already reads from one place. So the cloud sign-in writes `cloudCredential.ExpirationDate` with `PutMySubscriptionExpirationDate`. It also fetches `GetSubscriptionAppSettings` from `CloudVoteApiClientObj` and saves that list as JSON under "SubscriptionAppSettings" followed by the subscription id, which is the key the offline licence uses. It does both before calling `LocalAuthenticate`. Each cloud setting becomes a `SubscriptionAppSetting`: the setting id is cast to `DorravoCloudVoteEnums.AppSetting`, the value is kept, and `IsEnable` is true only when the value equals "True", compared case-insensitively. Any other value leaves the feature off. The extra call to the cloud client is one more place that can fail, and I still need to check how failures in this method are surfaced.

After `LocalAuthenticate` runs, I copy `CommonComponents.IsSubscriptionExpired` into the view model on both paths. On the cloud path that happens before `UpdateLastEligibleBuild`, so it sees the current value. A test should cover the cloud path: after sign-in the lockbox should hold the expiration date and the plan under the subscription-id key. With a future date, the stored plan should be the one that applies, and the view model should not report the subscription as expired.